The navigation tree builder has misleading names. The method that every caller uses to get the real Regions tree is called CreateDummy, which reads as placeholder or test scaffolding. Yet it is the production tree that the main application shows, and the tests use it too. Inside it, the tree levels are held in variables named top100, child260 and topx, which say nothing about what they represent. I want the method and these locals renamed after what they are: the default tree, the top-region level, the sub-region level and the survey level. Behaviour must stay exactly the same. Readers should not have to trace the wiring to work out the tree's shape.

Today the method on NavigationDefinitionFile that builds the navigation tree is named CreateDummy. Its own doc comment already says it builds the default tree: a Regions folder, then top-level regions, then recursive sub-regions, then the surveys of each region. The application's CreateNavigationPanel calls it, and so do several test fixtures. The name suggests a stub, which is wrong and could lead someone to replace or skip it. CreateDefaultTree matches the summary comment, so I'll use that.

The locals in the body are a worse problem. top100 holds the item that runs the top query and carries the region menu (add, edit region, delete, new survey). child260 uses the recurse query with Recurse set to true and the same menu. topx runs the survey query, uses the Sheets icon and has the household, finfisher, invfisher, edit-survey and delete-survey entries. The numeric suffixes are unclear and carry no meaning I can use. Only the comments and the final wiring block make the structure readable. I'll rename them topRegionItem, subRegionItem and surveyItem. The hookup section then reads just like the comment above it: folderItem holds topRegionItem, topRegionItem holds both subRegionItem and surveyItem, and subRegionItem holds surveyItem.

I considered extracting a helper for the duplicated region menu, since topRegionItem and subRegionItem add the same six entries in the same order. That would change structure and not just naming. It also risks subtle differences if someone later wants the two menus to diverge. I'll keep this a pure rename so it stays easy to review. Deduplication can come separately if wanted.

Edge cases are limited to making sure nothing changes semantically. The same surveyItem instance is added as a child of both topRegionItem and subRegionItem. After the rename that sharing has to stay intact, with one object and not two. Recurse stays set only on the sub-region item. The menuSeperator spelling belongs to a variable that is outside this rename, so I leave it alone. Menu order, icons and query assignments are untouched. The folder's own menu with menuAddTop is unaffected too.

Renaming a public method breaks every caller, so the call sites must move in the same change. Those are the CreateNavigationPanel method in the SEMCoS main code and the three places in SEMCoS.Tests that build a NavigationDefinitionFile before creating a NavigationPanel. Other assemblies or scripts might also call CreateDummy, possibly through reflection or a designer file. A project-wide search for the old name still needs to be done before I'm confident. I won't keep an obsolete forwarding alias unless that search turns up an external consumer.

For testing, a rename like this is mostly checked by the compiler. The existing UI tests that build the panel from CreateDefaultTree are worth running to confirm the tree still renders. A small structural test would protect future refactors. It would assert that the root folder has exactly one child definition, that this node has two children (the recursive region and the survey), that the recursive node has Recurse true and one survey child, and that the survey node uses the Sheets icon.